Several data-access classes each carry their own private copy of the same quote-doubling helper. The copies go by different names (EscapeSqlText, SqlText, EscapeSqlValue) and have slightly different comments. This duplication lets them drift apart, and each new class invites yet another copy. The gratuity disbursement insert and update should keep quoting SalaryConsidered, PaymentMode and ChequeDDNo exactly as they do now, so that O'Neil still lands as O'Neil and null still writes ''. They should do so through one shared helper that every data-access class uses under a single name.

Today EmployeeGratuityDisbrusmentManagement defines a private static EscapeSqlText. It doubles every single quote and returns null for null. AddEmployeeGratuityDisbrusment and the update method both build their SQL by concatenation. They wrap SalaryConsidered, PaymentMode and ChequeDDNo in that helper, while the numeric fields go through ToString() and DateOfPayment through ToString("yyyy-MM-dd"). The behaviour is correct. The problem is that identical bodies live in SalaryHeadManagement, in a report class as SqlText, and in a ralroNor class as a private EscapeSqlValue. Each copy is a place where a fix or a change in behaviour would have to be repeated.

The class already derives from DatabaseGlobal, which makes the base class the natural home for one shared EscapeSqlValue. That needs a look before I start. The helper has to exist there, or be added there, as at least protected, so derived classes can call it unqualified. The ralroNor classes are in a different namespace. I need to confirm that their base also exposes EscapeSqlValue, or that it is the same DatabaseGlobal, before I drop their private copy. I pick the name EscapeSqlValue because one of the existing copies already uses it, and it reads the same in every caller. Keeping a private wrapper that forwards to the base would leave the duplication in name only.

I also considered replacing the concatenated strings with parameterized commands. That is a rewrite of every query in these classes and a change in how they execute. It does not fit a consolidation whose goal is to leave the generated SQL text byte-for-byte the same. I leave it out here.

The shared helper must match the old semantics exactly. It replaces "'" with "''" and returns null unchanged, so concatenation still produces an empty literal ''. Any normalisation it adds, such as trimming or converting null to DBNull, would silently alter what gets stored. Removing the private copy of EscapeSqlValue in the ralroNor class also matters for another reason. If both the derived copy and the base member existed, the derived one would hide the base, and the compiler would warn. The doc comment on SalaryHeadManagement that names EscapeSqlText has to be updated to the new name. Every call site in the other classes has to be renamed, including the comp-off date queries, the employee code lookup and the report's financial-year month values. Until that is done the build will break on any stale reference, which is a useful check that nothing is missed.

A test should pin down that the insert and the update emit the same text as before. A SalaryConsidered or ChequeDDNo value containing an apostrophe, such as O'Neil, must appear as O''Neil inside its literal. A null PaymentMode must produce ''. A value with several quotes must have each one doubled. Dates and numbers must be unaffected. A direct unit test on the base helper covering null, the empty string, no quotes and consecutive quotes would guard all callers at once.